On the document-selection screen, confirming the selected Vorgang twice in quick succession (for example a double tap) tries to pop the page and complete the pending result a second time, which can fail or pop an extra page. Also, the header-info page opened from this screen should show the freshly built header object rather than the builder's current document. Both paths should behave reliably.

In the confirm path, the view model awaits Navigation.PopAsync and then calls _taskCompletionSource.SetResult(VorgangItem). Nothing stops a second invocation. While the first pop is still awaiting, a repeated tap enters the same block, pops again (possibly removing the caller's page), and SetResult on an already completed source throws. I'll add a private _bestaetigt field, check it before popping, and set it right away so only the first confirmation goes through. Switching to TrySetResult alone would avoid the exception but not the double pop, so the guard has to come before PopAsync. Because the flag is set before the await, a reentrant call returns early.

Separately, the method that opens BelegKopfInfoPage builds a local mdeBeleg, including Projektnummer from VorgangItem, but then passes MdeBuilder.MdeBeleg, so the local object goes unused. I'll pass mdeBeleg and leave Memo taken from MdeBuilder.MdeBeleg, then update the comment. A test should confirm twice and check for one pop and one result, and should check that the info page receives the built header.